When cancelling an airport boost, the loading indicator only clears if the cancel call and its result handling finish without throwing. If anything throws, the loader stays on and the entry stays locked. It should always clear once the attempt ends, whatever the outcome.

Inside the ThreadCatch lambda, I call SoapClient.CancelAirportBoost with the boost type's ShortId, handle IsOk, and only then set ShowLoader = false as the last statement. The comment next to that assignment says it runs after both success and failure, but it holds only for a normal return. If the SOAP call or the result handling throws, control leaves the lambda before the assignment. ThreadCatch probably catches the exception, so nothing crashes, but the loader stays up and the entry looks locked for good.

Moving the reset to the very end would not help. Wrapping everything in try/catch would change how exceptions reach ThreadCatch. So I wrap the existing body in try and put ShowLoader = false in a finally block. Exceptions still propagate as they do now, and the reset always runs. A test should make CancelAirportBoost throw and check that ShowLoader ends up false. It should also check that the normal success and failure paths still clear it.